When a schedule binding's extent is a PriceQuote whose Source is missing, or whose source links yield no bounding box, the translation throws instead of failing cleanly. These cases should be logged and return null, like other unsupported extents, so one bad quote cannot crash valuation.

Today, once the extent is a PriceQuote, I read quote.Source and pass its Links to GetBoundingBoxOfShapes with no checks. I then use box.Max.Y to scale the schedule vector for TranslatePrimitive. A null Source fails on the Links access. A null result from the bounding-box helper fails on box.Max.Y. The cause is that the PriceQuote branch assumes both values are present.

I could add separate early returns with their own messages. I prefer to put both conditions into the branch test with pattern matching: the quote is a PriceQuote, Source is not null, and the helper result is a BoundingBox. A failed test then drops into the existing else branch, which probably logs and returns null. Unsupported cases keep one exit, and I update the comment to match. The PlacementInfo path in the geometry extensions needs the same guard for a missing Style or box. Tests should cover a quote with a null Source, a source whose links produce no box, and a valid quote that still shifts by schedule times box.Max.Y.